This file in Phx.Components.Business does not compile. It imports a Phx.Components.UI.Dialogs.WpfDialogs namespace that the project does not declare. When it clears a needle element, it also assigns plain integer zeros to colour and stitch channels that are typed as Key16. Both errors should go so the file builds, and clearing should keep resetting every per-needle channel.

The clearing loop resets every per-needle channel of an element, as its comment says, so no colour, stitch length, action or system value outlives the cleared element. The front and rear colour channels and the front and rear stitch channels are Key16 arrays. They receive a literal 0, and probably Key16 has no implicit conversion from int, so those assignments fail. The using for UI.Dialogs.WpfDialogs names a namespace nothing declares. The message box this file needs is PhxMessageBox, which already comes in through UI.Dialogs.Common.

I comment out the dead using and leave a note, so nobody re-adds it. I write the zeros as (Key16)0. That is how the sibling files now fill their colour-index buffers, and I do not want to add an implicit conversion to Key16 that would affect every caller. The other channels stay as they are: the states, offsets, second stitch and action channels keep their plain 0, and the key channel keeps KeKey16.Empty. A test should clear an element and check that all four Key16 channels read back as zero.